When the service starts, the WCF service host opens on a background thread, and if that open fails, nothing records the failure. Operators should see a clear error in the service log when the host cannot open, so startup problems can be diagnosed instead of vanishing silently.

Right now the code builds a ServiceHost and hands serviceHost.Open directly to a new Thread so that OnStart is not blocked. The comment next to it already admits that an Open failure on that thread is not caught. An unhandled exception on a bare worker thread goes nowhere useful. In .NET it probably tears down the process instead of producing a readable log entry. The try around the code after thread.Start() cannot see it either, because the exception is thrown on another thread.

I'll keep the separate thread, since synchronous opening is what the thread exists to avoid. I'll replace the method group with an anonymous delegate that wraps Open in a try/catch and logs through DeployerRemoteService.LogMessage at LogLevel.Error, using the existing ResourceManager.Failed_to_start_ message with the exception as its argument. The logging call gets its own empty catch so that a logging failure cannot escape on that thread. I also need to reword the comment to say the failure is logged there. A test should make Open throw and check that the error is logged and the thread ends without an unhandled exception.